The report attachment-change code still passes CIMPayloadFormat.esriCIMPayloadJson when it serializes attachment payloads. The payload-format and geometry-XML naming is now being unified across the layouts code, and this call site needs to match so everything builds and serializes the same way.

This loop builds one ICIMPayload per entry in _attachmentChanges by calling CIMPayloadUtil.Serialize with CIMPayloadFormat.esriCIMPayloadJson. Those payloads are then swapped onto the changed elements by name, and the old payloads are queried first so Undo can restore them. Related layout operations are moving from CIMPayloadFormat.JsonRaw to CIMPayloadFormat.JSON, and the shape-graphic code is moving from ToXML to ToXml. So the enum is probably being reshaped, and the old member name here may no longer exist.

The fix is to use CIMPayloadFormat.JSON here too, so every caller agrees. Nothing else in the loop changes. I still need to check that the native side reads JSON-format payloads the same way it read the old esriCIMPayloadJson ones, and that the queried old payloads still round-trip for Undo. A test should apply an attachment change, confirm the new payload takes effect, then undo and confirm the original attachment comes back.